Several small methods and properties in `Replace` and `LocalGrid` assign a result to a local variable only to return it on the next line. These throwaway temporaries add clutter, and one of them, `isDecor`, is misleadingly named inside the Golden check. The goal is to return the expressions directly, leaving behaviour identical.

I see the same pattern in several places. The linear interpolation helper stores `y0 + ((y1 - y0) / (x1 - x0)) * (x - x0)` in `coefficient` before returning it. Two type-check properties hold `unit is Decor` and `unit is Golden` in a bool named `isDecor`. The corner check stores its y comparison in `result`. `LocalGrid` keeps `worldPath` only to return what `ConvertToWorldPath` gives back. None of these locals is reused or inspected, so returning the expression inline is the simplest fix. It also removes the misleading `isDecor` name on the Golden property without needing a rename.

The evaluation order and the expressions themselves stay the same. So the interpolation still extrapolates outside [x0,x1] and still divides by zero when x0 equals x1, and the corner check is still true only at the four corners. `SetWall` still runs before the path conversion. Other files probably get the same cleanup and should be given the same check. No test needs to change, though the existing tests for interpolation, corner detection and path conversion should pass as they are.